The type names for the border-radius value and the growable int list, z2iZ and z2uZ, give readers no idea what these types hold. We want names that say what they are, used the same way in every file: table borders, frame painting, row modes and colour lists. That would make the drawing and layout code easier to follow and maintain.

Right now z5yZ's border setup passes z2iZ.XFCq() as the four corner radii, and it keeps its row modes in a z2uZ. The same two types show up in paintFrame, in clipStartFrame, in the RGBNullableArray helpers on zzhZ, in z1lZ's radius getters and in several containers. I am renaming z2iZ to OZBorderRadius and z2uZ to IntArray. That matches the OZ prefix already used by OZBorderThick and OZStrokeDash, and IntArray says plainly what the list holds. I am not adding wrapper or alias types; I rename the types in place, so each call site keeps using the same factory method (XFCq) and the same constructors (no-arg and sized).

Because this is a pure rename, nothing should change at runtime. Every override of paintFrame and clipStartFrame has to change along with the base class in zzhZ, or the override signatures will no longer match and the build fails. I still need to find any other uses of the old names in files I have not touched yet. The build succeeding, plus the existing border-drawing and colour-string round-trip tests staying green, is the check I need.